The shared sample archive behind the import tests holds only one impulse record. That is too little to test the archive viewer, which must show a record node under an archive as well as the archive itself. The sample data needs a second record. The import test must then check the new exact row counts and the new size of the imported table, so the suite still pins the import down precisely.

The import test asserts exact counts in dbIns_pp-osc: 3000 rows of type 1, 50 of type 0 and 100 of type 2. It also expects the "imp" table to have 2 rows, one record and the blank line after it. The new viewer tests call the same Imported() setup and select Archive(0).Nodes[1], so the sample probably has to gain a second record. With that record the type 0 and type 2 counts become 60 and 120, and "imp" grows to 3 rows: two records and the trailing blank line. I update those expectations and the comment beside the imp check.

I extend the shared sample rather than build a separate fixture for the viewer. A second fixture would duplicate the import setup and could drift from what the import test covers. The other assertions stay as they are: the type 1 count, dbIns_yst, dbIns_min, dbAn_par and dbAn_kn, plus the checks on imp[0, 7] and the row-0 values. So the new record must leave those counts alone and must not take row 0, which means it probably comes after the existing one. The test should pin the exact new counts, so a record that is dropped or imported twice fails at once.